The exception module carries a second list of interned-string constants, one per built-in exception type, which has to be kept in the same order as the parent table and the type slots. Type names should instead come straight from each type's readable name, as the method tables elsewhere are moving to. Printing an exception should follow one plain rule for every type: the lone argument, as repr for KeyError, or the args tuple. An OSError holding a number is no longer special-cased. That makes the output predictable and the code smaller.

Today init_exceptions walks the 26 type slots that start at data->objexcept.mp_type_BaseException. For slot i it takes its qstr from exception_names, a static long array of MP_QSTR_ constants, and its parent from exception_parents. The three sequences are only tied together by position. Every new exception means editing a constant list, a name list and a parent list in step. The readable names already exist in qstr_static_names, so the separate constant list adds nothing.

I plan to write the names once, as a single space-separated string, split it, and resolve each name with Array.IndexOf(qstr_static_names, name). init_locals is moving to the same style, taking method names as text. I considered keeping the MP_QSTR_ array and only reordering it, but that keeps the duplication. The order of the string still has to match both the parent indices and the field layout behind types + i. I counted 26 names and 26 entries in exception_parents, and the order stays BaseException through ReloadException as before. The loop bound becomes names.Length.

The weak spot is the lookup. Array.IndexOf returns -1 for a name missing from qstr_static_names, and unlike init_locals, which falls back to qstr_extra_names, I have no fallback here. Every exception name must therefore be present in the static table. I need to check that, especially ReloadException. A typo in the string would surface as a bad type name rather than a compile error, so a test should catch it.

Printing changes as well. mp_obj_exception_print currently checks for a small-int first argument on an OSError subclass and calls mp_common_errno_to_str. When that gives text, it prints "[Errno %d] %s". I drop that branch.

The remaining logic still works like this. Repr gives Name(arg) for one argument, and Name followed by the args tuple otherwise. Two or more arguments print as the tuple. PRINT_EXC prints "Name: " first, or just the name when there are no arguments. Now a single argument is printed directly, as repr for KeyError and as str otherwise. I fold the old len == 0 early return into a len == 1 guard, so zero arguments still print nothing after the header. The doc comment on the print routine loses its errno clause, and the note on mp_obj_new_exception_args about reusing the emergency exception goes too. The field comment on mp_emergency_exception still says that it is the exception given out when the heap is full.

Other code may rely on the errno text. Anything that builds an OSError from a number and expects "[Errno n]" in tracebacks or str() will now see just the number. Callers of mp_common_errno_to_str and any tests comparing OSError output still need a look. Whether that helper still has other users is something I have to check before deciding its fate.

Tests should check several things:
- Each built-in exception reports its own name through repr.
- issubclass holds along the parent chain, for example ZeroDivisionError under ArithmeticError, KeyError under LookupError, and IndentationError under SyntaxError.
- str(OSError(2)) gives "2".
- str(KeyError('a')) gives "'a'".
- An exception with two arguments prints its args tuple.
- One with no arguments prints an empty str.
- Under PRINT_EXC it prints only the bare name.